The client still calls its shared services by the old Cdesk names (the repository, the app config, the logger, a brand colour in ColorHelper, and the Cdesk.Enums namespace), even though the models and the rest of the code already live under Prilatix. Having two product names for the same things makes the code confusing to read and search. We want every call site in the detail panels, and elsewhere, to use the Prilatix names consistently. Nothing the user sees or the server receives should change: screens, ids, sync state, links and translation keys must behave exactly as before.

The detail panels for internal fills, tasks, work orders and requests follow one pattern. They build a new object with a placeholder id taken from CdeskRepository.Count plus 123456. They set solver_id from CdeskApp.Config.User when the user is a solver. They load existing objects through CdeskRepository.GetItem or Query, and they decide which tabs to show by reading CdeskApp.Config.GlobalSettings. Errors are logged through CdeskLogger, and one panel paints the duration panel with ColorHelper.CdeskCyan. The models themselves (Prilatix.InteralFill, Prilatix.Task, Prilatix.Enums.ObjectStatus) already use the new name, so each file mixes both prefixes. One file even imports Cdesk.Enums next to Prilatix.

I rename the references directly: PrilatixRepository, PrilatixApp, PrilatixLogger, ColorHelper.PrilatixCyan, and a using of Prilatix.Enums. I considered using-aliases, or keeping the Cdesk classes as thin forwarding wrappers. Either one would leave two names for the same thing, and that is the problem to remove. A straight rename also lets the compiler find every call site I miss. The defining classes and the ColorHelper member have to be renamed in their own files at the same time, or nothing builds. There are probably more callers outside these panels, and they need the same treatment.

Some strings must stay as they are. In the task panel, the clipboard text and the web button tooltip keep the route segment "/#!/cdesk/task/". That route belongs to the server's URL scheme, not to a class name. The menu label still uses the translation key "cdesk_default_copy", and that key must match the language files. I leave those strings and keys alone. I also make no behavioural change to the surrounding logic. The placeholder id arithmetic, the tab conditions, the fill_id > 0 branch that copies company, contract and request from the parent Fill, and the catch that only logs after a successful post all keep their current form.

Since this is a pure rename, the first check is that the solution compiles with no Cdesk type names left. A test should pin down that new objects still get solver_id from the current user when Is_solver is true and 0 otherwise. It should also check that existing items still load through the repository, and that the tab rules still respond to GlobalSettings.fill, the warehouse settings and ACL checks. The copied task link should still contain the same server route.